The contacts view model has methods whose names end in bare numeric suffixes: GetContactsDetailAsync1, GetContactsDetailAsync2, GetAllGroupInfoAsync1, GetGroupDetailsAsync1 and GetFirstLetter1. The suffixes say nothing about what sets each variant apart. Callers in the meeting contacts control and the windows cannot tell from the name whether a method goes to the server, reads the cache or refreshes what is already loaded. Give these methods names that describe their behaviour and update every caller, with behaviour left unchanged.

The view model holds two contact loaders that differ only by suffix. GetContactsDetailAsync1 fills the cache on the first successful load and, once the cache has any entry, only re-sorts what it holds. GetContactsDetailAsync2 takes an isUpdate flag and uses the cache instead of the local database when the cache already holds contacts, fetching only the IDs it lacks. GetFirstLetter1 works out a contact's group tag from the nickname, using pinyin as I understand it. In the contacts control, Loaded calls GetContactsDetailAsync2 with true and GetAllGroupInfoAsync1. The version-check path passes isLoadNewContact and isLoadNewGroup into the same two methods. The rename handler calls GetFirstLetter1 before it updates the local database.

I am renaming only, with no merging or restructuring. The two contact loaders have different cache rules, and the count callbacks feed the expander Uids and the company group logic, so folding them together risks changing behaviour. The new names are GetContactsDetailFromServerAsync, RefreshContactsDetailAsync, RefreshAllGroupInfoAsync, GetGroupDetailsFromCacheAsync and GetFirstLetterByPinyin. The group method's new name is the one most worth checking against its body before I commit to it. Every call site has to move too: the calls inside the view model itself, this control, the two windows that call GetGroupDetailsAsync1, and probably other places. Nothing about the arguments changes. That includes the true on first load, the isUpdate flags, and the callbacks that set expContacts.Uid and expGroup.Uid.

The compiler will catch any call site I miss, so a build is the main check. After that I would confirm that the expander counts still appear and the group hint still collapses on first load and after a version bump. I would also check that renaming a contact still saves the same tag it did before.